When an app.json under test sits next to a directory-level props file that defines variables, the parser test only checks the unexpanded "Sales $(edition)" name. I want the test to cover a real on-disk location so that the variable is resolved and the module name comes out as "Sales Premium".

Right now the test parses an in-memory "app.json" built by the Source helper and asserts that the name stays "Sales $(edition)". That only shows placeholders survive when nothing supplies a value. It never checks the path where ModuleParser.parseAsync finds the directory props file beside the app.json and substitutes its variables. The earlier part of the test already expects "Sales Premium" from the package side, so the app.json path should be held to the same result.

I'll write a props file named ModuleParser.DirectoryAppPropsFileName into the test folder, with edition set to Premium. Then I'll build the SourceFileInfo by hand, because the Source helper probably doesn't carry an on-disk path. The FileStamp gets the logical name "app.json" plus an on-disk path inside the folder, and the content is still AppJson. The assertion becomes "Sales Premium". That pins the behaviour down: the parser resolves props relative to the on-disk path, not the logical name.